When a QA user is allotted a file at the MLS stage and uploads the document, the workflow record should credit them as both MLS and QA with the uploaded line count for each, and move the file to ReadyFor_QC. Today the MLS credit is not recorded reliably, so line-count reporting for QA staff doing MLS work is wrong.

In the QA branch of the upload handling (UserType equal to ClsConstClassVD.QA), the code decides whether to stamp MLS and MLSLC by testing x.MLS against UserID. x appears to be the record whose fields are being assigned, since the same block then sets x.MLS and x.MLSLC. Checking the field it is about to write is circular: if x.MLS is not already the QA user, the stamp is skipped and the MLS credit is probably lost. The allotment information seems to live on c, so the test should read c.MLS == UserID. That is the whole fix. I am not changing the assignment targets or the QA stamping, and I am not touching the plain MLS path.

I will extend the existing MLS upload test rather than add a separate one. The original part still checks that an MLS user's upload reaches ReadyFor_QA with its fields set and leaves LstVDBuffer empty. Then a QA user is allotted a second file and uploads it with an lc of 4. The test pins WorkStatus to ReadyFor_QC, MLS and QA both to the QA user, and MLSLC and QALC both to 4. It selects the row by TaskID, because there are now two workflow rows.